In the popup that sets a reference temperature and reads back device temperatures, the reference value is only read from the entered parameter text once the read response comes back. If the user edits the field, or the culture changes while the request is in flight, the computation uses a different value than the one the read was started with. The reference should be fixed at the moment the read is sent.

Right now SetRefAndGetTemps only shows the in-progress indicator and sends a read that carries no data. The reference comes into play later, in ExecutionResponseAction under case 3, where I call Convert.ToDouble(ParamValue, cultureInfo) when the response arrives. The comment there says it is parsed "with the culture in effect at that moment". So the value and culture are whatever they are when the reply lands, not what they were when the user triggered the read. Whatever is in ParamValue at that instant gets compared against T_PV and the other results, which can be stale or unrelated input.

I'll add a private double _refValue field, fill it in SetRefAndGetTemps before sending the request, and have case 3 read from that field. Parsing up front also means bad input throws on the click, before any request goes out, and not inside the response handler. I could disable editing of the field while InProgress is visible, but that only covers the text and leaves the culture timing as it is. Capturing the number once covers both. I'll update the doc comment on SetRefAndGetTemps and the comment in case 3 to match. A test should start the read, change ParamValue before feeding a case-3 response, and check that the results use the original reference.